When the saved player data file is damaged or cut short, loading throws an error that the loader does not catch, and the game start breaks. A damaged file should be logged and skipped, leaving the defaults in place, so the rest of the game, such as the wallet, still loads.

Right now the loader opens the file with FileMode.Open and deserializes it through an XmlReader with a null resolver. It only catches IOException. That covers the missing-file case, because FileMode.Open throws an IOException when the file does not exist yet. A truncated or malformed file is different: the file opens, and then XmlSerializer.Deserialize fails and wraps the XML error in an InvalidOperationException. That exception escapes the catch. It also skips the explicit stream.Close(), so the file handle stays open.

I am adding a second catch for InvalidOperationException that logs the same way the IOException catch does. I am keeping it narrow rather than catching Exception, so unrelated bugs still surface. To release the file on every path, I am turning the stream into a using declaration and dropping the manual Close. A try/finally would also work but reads worse. Because the fields are assigned only after Deserialize returns, a failure leaves the defaults untouched. The test should write a broken file such as "<PlayerData><best", restart the session, and check that the coin label shows 500 and the gem label shows 3 after spending two gems.